The login tests for registering, fast login and changing the password each begin by doing a full account login with a fixed account and password. Only after that do they try to use the account login panel's other buttons. So each of these tests depends on a login it does not test. The register and fast-login tests click their buttons after the login has already been submitted. The change-password test has to reach the server list and come back. These tests should start from a freshly shown account login panel, with nothing submitted, so that each one checks only its own flow.

Today `LoginAs` does everything in one go. It starts the servers, starts the host with fresh data, brings up the patch host, waits until `AccountLoginPanel` is shown and lets two frames pass. Then it types the account and password and clicks `m_btLogin`. `RegisteredAccountReachesTheServerList` and `FastLoginReachesTheServerList` call `LoginAs("ab", "123456")` and then click `m_btRegister` or `m_btFastLogin`. By then a login request is already in flight, so the panel may be changing under them, and the outcome depends on whatever "ab" does on the server. `ChangedPasswordLogsIn` logs in as "veteran", waits for `ServerListPanel`, clicks `m_btBack`, and waits again for the login panel before it can reach `m_btChangePassword`. That is a long detour that can fail for reasons unrelated to changing a password.

I'll split the setup half of `LoginAs` into its own helper. It covers everything up to the panel being shown plus the two-frame settle. `LoginAs` then calls that helper and keeps the input and click steps, so its existing callers behave as before. The three tests call the helper directly. I could instead make `LoginAs` take optional credentials and skip the inputs when they are null. But "open the panel" and "log in" are different steps, and a named helper reads better at the call sites. Building a back-navigation step into every test would only keep the dependency I want to remove.

Removing the detour means `ChangedPasswordLogsIn` no longer needs "veteran" to log in successfully first. The rest of that test and the register test are unchanged after their first button click. Startup still has to get through patching, so I'm also raising the `RunUntil` bound in `StartTests` from 500 to 2000 iterations. That gives slow startups more room before a wait gives up. Each test should pin down that its own button works from a clean panel and leads to the expected panel.